The damage handling in MaterialGeneric wraps its decal and rigidbody checks in explicit bool casts. These casts are noise that make the intent harder to read. The checks should use Unity's normal object truthiness and keep exactly the same behavior.

In applyDamage, the decal is spawned only when createDecals is true and decal is present. The force is applied only when the type is reactive or reactive_destructable and rigidbody is present. Both presence checks are written as explicit (bool) casts on the Unity objects. UnityEngine.Object already defines an implicit bool conversion that returns false for null or destroyed objects. The cast therefore adds nothing: the compiler uses that same conversion whether or not the cast is written.

I am dropping the casts and letting the implicit conversion apply. I am not switching to != null comparisons, because the implicit operator is the idiomatic Unity form and keeps the destroyed-object semantics exactly as they are. Behavior should not change: the Instantiate/SetActive path and the AddForce along the negated hit normal scaled by damage stay gated by the same conditions. A test should confirm that no decal is created when decal is unset and no force is applied when rigidbody is missing. Other scripts probably carry the same casts and still need a look.